Every domain service passes the "which method called me" label to the repository under a different parameter name: `options` in the manufacturer service, `operationId` for form templates, `recordMethodId` for asset templates, `operationName` for list states. Entity and filter arguments drift the same way (`id` vs other names, `subject`, `filter`). This makes the calls hard to read and search, and it blocks tightening the repository signatures. I want the manufacturer service's repository calls to follow the shared naming, with the same behaviour as today and no change for API users.

The manufacturer service calls the repository in several places. `CreateNew` calls `Find` and `Add`, `GetAll` calls `GetAll<string>` inside the cache callback, `RemoveById` calls `Remove`, and `Update` calls `CheckForDuplicates`, `FindById` and `Update`. Each call passes `nameof(...)` of the calling method as a named argument called `options`. The id-based calls also use `id:`, and the duplicate check passes its lambda as `filter:`. The name `options` is misleading because the value is only the name of the calling method. The other domain services use `operationId`, `recordMethodId` or `operationName` for that same value. Across the codebase this is one concept under four names.

The repository contract is being settled on one vocabulary: `callerMethodName` for the label, `entityId` for the record id, `predicate` for the filter expression, `entity` for the object being stored. The other services are moving to those names at the same time. Once the parameters are renamed, the old named arguments here will not compile, so this file has to move with them. Positional arguments would avoid that, but they would hide what each value means, and the file's style already relies on named arguments.

Manufacturers are global rather than tenant-scoped. The id-based repository operations probably now take a leading `tenantId` on the signature these calls resolve to. So for `Remove`, `CheckForDuplicates`, `FindById` and `Update` I pass `tenantId: null` explicitly. That matches the asset template service, which already passes `tenantId: null` in some of its calls. I should check whether the repository treats `null` as "no tenant filter" in the same way the old tenant-less calls did. If it doesn't, the duplicate check in `Update` or the lookup in `FindById` could start matching differently. `Find`, `Add` and `GetAll<string>` keep their current shape apart from the label rename. `CreateNew` still reuses an existing record when the trimmed, lower-cased name matches, and otherwise adds the record and opts the tenant in.

The edge case is overload resolution. `null` for `tenantId` must not make the compiler pick a different overload, such as one whose first parameter is a predicate. Named arguments help here, because they tie each value to a specific parameter. Other callers that still use `options:` or `id:` will fail to build, and that is the signal to update them too. The other services are being changed in the same pass.

Tests should confirm that the service's behaviour does not change. `Update` should still throw the "already exists" message when another manufacturer has the same normalised name, and it should still persist the change when the name is unique. `RemoveById` should still refuse when the manufacturer has dependents and should otherwise remove the record and clear the cache. Where repository mocks check their arguments, they should expect `tenantId` to be `null` and `callerMethodName` to equal the calling method's name.